Two problems in the designer lose or clash data. First, when a new row gets an id, the table's own id attribute is not counted as taken. If the table is "r2", inserting a row can hand out "r2" again, giving duplicate ids in the layout. Second, if I type into the cell editor and close the main window without committing, that edit never reaches the file, so work is silently lost. New ids should skip the table's id, and an uncommitted cell edit should be saved on close.

UsedIds in GridCommands collects the ids already given out plus every row and cell id attribute and the gen:/asp: tag identifiers. It never looks at the table's own attributes. A layout whose table carries id "r2" can therefore get a new row named "r2". The fix is to add the table's id from the data layout's TableAttributes to the same Hashtable, using the existing AddId and AttributeType.GetAttributeValue, before the row loop. I'm reading the layout through _editor.GetDataLayout(False). I'm not adding a separate table-id check at the point of generation, because UsedIds is the single place that defines "taken". Case-insensitive comparison comes along for free. I still need to check how AddId handles a table with no id, since that should add nothing.

For the lost edit, MainForm.OnFormClosing only saves window settings. Text typed into the cell editor's SyntaxEditor lives there until something commits it, so closing drops it. I'll commit in OnFormClosing when HasChangesOnCellEditor reports pending text, and do it before SaveWindowSettings. Doing this at close is simpler than committing on every keystroke. The commit empties the cell editor's tab control, and on Mono TabControl fails when focus leaves a removed page and moves into it. So I first give the grid focus, the same as a click on it would. I still need to confirm that committing actually writes to the file, or whether a save step follows somewhere.

The tests should cover both cases. One loads a layout whose table has id "r2", inserts a row above row 1, and expects "r3". The other selects cell (3,0), sets the SyntaxEditor's text to a V9 field value, closes the form, and reopens the file. It expects "V9" where the test previously expected "".